The UI code still carries stale and redundant using directives left over from the move to CN.Common. DocEditPanel's opening line is one crammed run of imports, with a duplicate, an import of its own namespace and an alias. It needs cleaning so the file is readable and the imports reflect real dependencies.

DocEditPanel begins with a single physical line holding about two dozen using directives. The namespace declaration for DORLADOR.FA.FAFb.Base sits at the end of that same line. The imports include DORLADOR.FA.FAFb.Base.INF twice and DORLADOR.FA.FAFb.Base itself, which is the file's own namespace. They also include a cpo alias for CN.Common.OO alongside a plain import of the same namespace, and a spread of CN.Common UI, DQ, DP and DU namespaces. This matches the other files, where LORVORIX.Common, DORLADOR.Daemon and similar imports are being dropped or replaced by CN.Common. Rather than prune this line entry by entry, I am dropping the whole line.

Because the namespace declaration shares that line, dropping the line also drops the declaration. The opening brace that follows then has no declaration in front of it. I still need to look at how the file opens afterwards, so that DocEditPanel stays in its intended namespace and the file parses. I also need to confirm that FormEditPanel and any types used in the members still resolve without these imports. FormEditPanel is probably CN.Common.FormEditPanel, as InfoPanel elsewhere spells it. The real test is that the project builds, and that DocEditPanel still derives from the same FormEditPanel and lives in the same namespace as before.